The image filters address colour channels with bare byte offsets such as 2, 1 and 0. This hides which offset is red, green or blue and invites channel mix-ups. The box blur and the other filters should name the channel they touch so the per-pixel code reads clearly.

This blur keeps running sums along each row. accR and accG are filled from src plus 2 and src plus 1, and accB from src directly. When writing, it divides outR, outG and outB by size into dst[2], dst[1] and dst[0]. The meaning of those offsets rests on the reader knowing that 24-bit pixels are stored blue, green, red. Nothing in the loop says so. The same literal offsets appear in the copy, colour-balance, radial-blur and twist filters, so I want one shared name per channel, RGB.R, RGB.G and RGB.B, used everywhere. The named values must equal 2, 1 and 0, or the output changes.

This is a rename only. The window arithmetic, the division by size and the 3-byte stride stay untouched. I leave accB reading plain *src, as some of the other filters also keep their bare blue read. A test should blur a small image with distinct red, green and blue values and confirm the result is byte-for-byte identical to the current output.